The test helpers each copy the same code: find the repository top by looking for start.sh, build a stub project under stubs with dotnet, load the resulting exe, and take a type from it. The TaskServiceEngine helper is one of them. This copying should go, so every stub is built and loaded in one consistent way.

In TestTaskServiceEngine.Start, when _type is still null, the code climbs from the current directory until it finds start.sh. It runs "dotnet build" on stubs/TaskServiceEngine/TaskServiceEngine.csproj and waits for it to finish. Then it loads bin/Debug/net48/TaskServiceEngine.exe and takes TaskServiceEngine.Engine from it. TestSmsGateway.Start does the same for SmsGateway.Gateway, so any fix to the path or build command would have to be made twice.

I'm moving this into one shared helper, TestStubs.Load(name, type), next to TestDatabase. It builds "stubs/{name}/{name}.csproj", loads "{name}.exe" and returns "{name}.{type}". The stub projects already follow that naming. The _type caching stays in the engine helper, so the build still runs only once there. Construction on port 8011 and the Start invocation stay the same.

The SmsGateway helper switches to the same call. A test should check that both stubs still build and start.